Several Android client screens still carry leftover locals that are assigned but never read. Examples are a `job` delegate captured from a delayed post, a redundant copy of `service`, a combined favorites list, and a services list that is built but never used. They add noise and compiler warnings. They should go, and no behaviour should change.

In the favorites scroll logic, `Action job` is declared and then assigned inline inside the `PostDelayed` call, but nothing ever reads it afterwards. Passing the lambda directly behaves the same. In the service detail tracking, `serviceModel` only aliases `service`, so `service.Name` can feed `TrackEvent` directly. In the list-building code, a `favorites` list is filled from `FlightFavorites` and `ServicesFavorites`, but it is probably never read, because the adapters take their favorites from the repository themselves. I want to confirm that before deleting it. The sibling file has the same pattern: `serviceModelItemsItems` is filled from `taxy` and `hotels` and never handed to an adapter, so that block can collapse into the plain null-check on `servicesListadapter`.

I'm deleting the locals rather than wiring them in somewhere, because nothing depends on them. Building the lists has no side effects beyond allocation. I'll keep the comment explaining that the adapters are built once, since it is still accurate. A test only needs to confirm behaviour is unchanged: the adapter is created once with its handlers, `UpdateItems` runs on later loads, and tracking still reports the service name.